The level-summary screen that appears at the end of a level has no automated tests. Nothing today checks that the score counts up, that the medals show at the right thresholds, that records are stored only when they improve, or where the next, replay and menu buttons lead. The test helpers can build and run a level, but only for the full game version. They also cannot bring a running level to its summary with a chosen score. Tests need both, so the summary flow can be covered for either game version.

The level test helper has two entry points. Build creates a level scene through GameTest.Scene. Running builds the level, runs the engine for three seconds and clicks the tutorial window's play button. Neither one takes a game version, so the scene is always made with whatever GameTest.Scene uses by default. Version-dependent summary behaviour, such as the buy window or the ads, can't be exercised. I'll add an optional eGameVersion parameter that defaults to Full, passed from Running to Build and on to Scene. Existing callers keep compiling and keep the same behaviour. I still need to confirm that Scene accepts a version argument in that position.

To reach the summary, a test could play the level until it ends, but that is slow and depends on pipe physics. A mission sets totalPointsEarned and totalPointsMax and switches to State.Summary. A small Finish helper can do exactly that and return the summaryLayer, with max defaulting to 100 so a score can be read as a percentage of the bronze, silver and gold thresholds. Tests should stop the pipe machine in setup so no more points arrive.

Summary tests will assert animated scale values: the medal container reaching 1 and the highscore object reaching 0.9. In the bare test scene these transforms start at scale one, which would make the assertions pass trivially. So Build should zero the scale of the three scoreBall containers and of highscoreGO, as they presumably are in the real scene. Tests should then pin down the count-up on real time with timeScale at 0, medal visibility, the "Well done!" and "Fail!" texts, record persistence, and the next, replay and menu navigation.